Processing a DOCX body or text box can fail with a null reference when no starting element exists, because the paragraph border list is built from element.Parent. Text box content height also counts non-paragraph elements such as tables as if they were paragraphs. Such documents should render and be measured without crashing.

When docxFlags.isRender or docxFlags.getDocxObjects is set, the routine calls GetParagraphBorderList using element.Parent.ChildElements.Count. It does this before the existing "if (element != null)" guard on the do loop. So a null element throws here, even though the loop below is written to handle a null element. I'm adding "element != null" to that condition instead of moving the call inside the loop guard. That way the flag logic stays as it is and the border list still starts empty. Another file has the same pattern, and it gets the same guard.

Inside the loop, pdTextBoxContentHeight is increased by docxInfo.docxPrgLinePr.prgHeight for every element. For an element that is not a Paragraph, that value is probably stale data left from the previous paragraph. I'm limiting the increase to Paragraph elements. Tests should cover a null starting element with the render flag on. They should also check that a text box holding a table and paragraphs gets its height only from the paragraphs.